The diagnostic entry points on the main window are all named after generic "smoke" runs, and two of them even share the name RunSmokeAsync across partial files of the same class. That makes it hard to tell what each run checks, and the clash gets in the way of the build. Each diagnostic should carry a name that says what it exercises. The live AI design check is one of them, and its widget-comparison helper should have a name that says what it compares. The behaviour and pass/fail conditions of each check must stay exactly as they are.

Today this partial of MainWindow defines a private `RunSmokeAsync` that loads settings, reads a `--model` argument, runs numbered live-API cases and throws `InvalidOperationException` when a case fails. Another partial of the same class defines a public `RunSmokeAsync()` that builds a studio scene and measures web efficiency. Both have the same name and no parameters. C# does not allow that in one class, whatever the access modifier, so this pair is a duplicate-member error and not just a confusing name.

The fix is to give each diagnostic a name that says what it does. This one drives real design requests against the live API and asserts on the resulting theme, so I am calling it `LiveDesignTest`. In the same sweep the efficiency run becomes `ProfileWebEfficiency`, the font render check becomes `FontLibraryCheck`, and `SmokeTest` becomes `CustomizationTest`. I could instead add a parameter to one of the two methods to make the overload legal, but that keeps two unrelated checks behind one name and solves nothing for the reader.

The comparisons in this method call a helper named `Signature`. The photo-edit cases 4 and 10, the selected-edit cases 8 and 9, case 6, and the redesign check all compare widgets with `Select(Signature)` and `SequenceEqual`. The name hides what is actually compared. The helper is being renamed to `WidgetJson` alongside this work, so every call here has to move to that name. I still need to confirm that `WidgetJson` keeps the same shape: one widget in, an equatable value out. Otherwise `SequenceEqual` would quietly start comparing by reference. The inline comments still talk about widget "signatures". They describe the intent well enough, so I am leaving them alone.

`using System.Runtime;` has no use in this file, and I am dropping it while I am here. Nothing else in the method changes. The thresholds and the case numbers stay as they are: the "Hind" font test, the `#B91C1C` background on the first widget, the wallpaper and palette equality checks. So do the exception messages and the focus and `RedesignRevision` comparison. That matters because these checks define what counts as a passing live run.

Outside this file, whatever dispatches the diagnostics from the command line probably still calls the old names. That dispatch needs a look and has to map to `LiveDesignTest`, `ProfileWebEfficiency`, `FontLibraryCheck` and `CustomizationTest`. The public modifier on the efficiency run suggests something outside the class may call it, so I have to search for that caller too. Helpers such as `SmokeOutput` still carry the old wording in the customization test. I can leave them for now, since they do not collide with anything.

To verify, the project must compile with no duplicate member on MainWindow and no unresolved `Signature` reference. Then a run of each renamed diagnostic, through its usual argument, should reach the same outcome as before. For this live test, that means the case that changes one selected widget still fails if any widget after the first differs by `WidgetJson`, and still passes when only the first widget's background becomes `#B91C1C`.